When a preset list is read in several fragments, the callbacks reach the watchable thread in an order that is not guaranteed. A reply that comes back first can be delivered after one that comes back later, so the list a user scrolls through can be filled unevenly. Each reply should reach the thread as soon as it arrives, in arrival order.

Read takes a slice of iIds and calls iRead with the non-zero ids. It then uses ContinueWith, with no scheduler given, to schedule work on iThread. That work checks the cancellation token, builds the presets with iCreate and calls aCallback with a WatchableFragment. Because no scheduler is given, the continuation runs on TaskScheduler.Current, probably the thread pool. The pool gives no ordering, so two replies can hand their work to iThread in the opposite order from the one they arrived in. If Current is some other scheduler, the continuation could also be delayed behind unrelated work.

The continuation only does one thing: it calls iThread.Schedule. So it is cheap to run it at once on whichever thread completes the task. I'll add a small TaskScheduler that executes tasks inline, both when a task is queued and when it is inlined, and pass it explicitly with CancellationToken.None and TaskContinuationOptions.None. Passing TaskScheduler.Default would still let pool threads race.

There is one edge case. If iRead has already completed, the continuation runs straight away on the caller's thread, which only schedules. Cancellation is still checked on iThread. A test should complete several reads in a known order and check that the callbacks follow that order.